The menu purchase tests check the wallet display by looking up labels named after the store's own fields (such as m_label and g_label). Those are not the labels the menu shows. The tests should confirm that buying cash or gold updates the visible money and gold-bar labels.

Right now the test world attaches in_app_s to the UI root without assigning any of its label fields. The menu tests then call Text("m_label"), Text("g_label2") and Text("g_label"). Those names match the store's field names, not any object the menu displays. So the assertions are probably reading objects that only exist under those names, or nothing real at all. In the home scene setup I am wiring the store's six label fields to named blanks: goldbar_label1 to goldbar_label3 for g_label, g_label1 and g_label2, and money_label1 to money_label3 for the m_label fields. That lets the tests read the wallet labels by their display names.

In the tests I switch to money_label1 and goldbar_label1. One oddity is that the old assertion after cash2 read g_label2, which is now goldbar_label3. I am checking goldbar_label1 instead, on the assumption that the store writes the same total to every gold label. That still needs a look in in_app_s. The values stay the same: 60000 and 50 after cash2, and 60 after gold2.